Several identifiers in the chart viewer code are misspelled transliterations, which makes the code harder to read and search. The field holding the chart's graph identifier is named _grafId, the constant holding the "graph_" panel-name prefix is named Graf, and the local variable holding the series Where clause fragment is named zon. Nothing in these names says what they hold. They should be given clear English names that describe their contents. Behaviour must not change: the same chart data lines and SQL queries should be produced, and panel names should be parsed the same way.

The chart viewer keeps a private int _grafId. It is set by parsing a panel name: the code lowercases the name and TrimStart's the characters of the private const Graf, whose value is "graph_". The result is then fed into a SQL string.Format that looks up SECNAME through FRC_TASKS_CHARTINFO. In the series filtering routine, a local string named zon is either " and (" + ser.Where + ")" or empty. It is concatenated after tablename + "_Filter" in the two #Let/#Relet lines sent to Chart.DataLine. The code works, but the names are mangled: "graf" and "zon" suggest nothing to a reader, and a constant named Graf hides the fact that it is a prefix.

The need is only clarity. I'll rename _grafId to _graphId, Graf to GraphPrefix, and zon to whereClause. GraphPrefix says how the value is used, and whereClause matches ser.Where and the existing comment about the series Where clause. I am deliberately not touching the odd TrimStart logic. The comment already notes that it strips any of those characters rather than the exact prefix, and that a name leaving no integer throws. Switching to a proper prefix strip would change how some panel names parse, and that belongs to a separate, behaviour-changing task, not a rename. The same goes for the duplicated int.Parse of _graphId after the try block. It is redundant, but I'll leave it and only rename it, because a pure rename should be easy to review.

Since _graphId and GraphPrefix are private, their uses should all be inside this class. I still need to search the whole file for remaining references to _grafId and Graf, including the second assignment after the catch, so nothing is missed. The rename must not be blind text replacement: the string literal "graph_" and any "graf" inside comments or SQL must stay as they are. The Russian XML doc comments above the field and constant stay; they already describe the meaning correctly. Other viewer files have similar poor names, such as the DeleteProhibit result flag and the ansher/tabl locals, and they are being cleaned up alongside. That work is independent of this file.

On edge cases: the generated strings must be byte-for-byte identical. The Filtered_<name>_XName and _YName definitions still get " and (...)" only when ser.Where is non-empty, and otherwise get nothing. The query still formats the parsed integer. Nothing else varies, since only identifiers change.

For testing, compile first, which catches any missed reference to a private member. Then a small check that the strings passed to Chart.DataLine for a series with and without a Where clause match the previous output, for both the #Let and #Relet paths. A panel named like "graph_12" should still yield 12 in the query. Pinning down those outputs guards against an accidental semantic edit hidden in the renaming.